A random negative status effect is drawn from a list that is built once and then kept for the rest of the session. If the player later starts a run in a different game mode, that stale list is still used. Random negative effects should always match the game mode of the current run.

GetRandomNegativeStatusEffect builds negativeStatusEffectTypes lazily. It takes every non-abstract subclass of StatusEffect that is not in PositiveStatusEffectTypes. When a RunManager exists, it then applies further run-dependent handling, which probably filters by the run's GameMode; I still need to check that block. The list is rebuilt only when it is null, so whatever mode was active on the first call stays fixed for the rest of the session. I could clear the cache from the run setup code instead, but that ties this class to RunManager's lifecycle. Keying the cache on the mode it was built for keeps the logic in one place.

I will store a nullable GameMode next to the list and rebuild whenever the current mode differs. A missing RunManager counts as null, so leaving a run also triggers a rebuild. I am assuming GameMode is a value type, which the nullable form needs. A test should call the method under one mode, switch modes, and confirm the candidate types change. It should also check that repeated calls in the same mode do not rebuild the list.